The point-reporting settings let the user choose where points come from: the current selection, the active view, or the whole model. The source choice in the dialog has nothing it can bind to, so picking an option does not reach the view model. The chosen source should drive SourceMode, and the radio buttons should show whichever mode is current.

The view model already exposes SourceMode as a PointReportingSettings.PointSource value with Selection, ActiveView and Model members. Radio buttons each need their own boolean to bind IsChecked against. Without that, the XAML has no properties to target. I could write an enum-to-bool converter with a ConverterParameter. But three small wrapper properties on the view model are simpler and keep the binding plain. Each getter compares SourceMode to its member. Each setter changes SourceMode only when it receives true. That detail matters: when one radio in a group is checked, WPF unchecks the others and pushes false into their bindings, and acting on false would overwrite the mode that was just chosen.

One thing still needs a look. The radios only refresh when another button is picked if SourceMode's setter raises change notifications for these three names too, and I should check that. A test should set each property to true and check SourceMode. It should confirm that setting false leaves SourceMode unchanged, and that changing SourceMode directly flips the getters.